Some local names across the scene-interaction scripts are misleading or sloppy. A bool called `value` holds the over-UI check, a field is `_Float`, a collection is `transform`, and a plane is `plain`. There is also a redundant `* 1f`. Rename these so the code reads clearly, with no change in behaviour.

In Start, the drag plane is built as `new Plane(Vector3.up, Vector3.up * 1f)`. Multiplying by 1f does nothing, so passing `Vector3.up` alone gives the same plane through the point one unit up. In Update, `CheckIsOverUI()` goes into a local named `value`, which hides what it means where it is used in `ShowHideCreatedInventory(!value)`. Naming it `isOverUI` makes the negation read naturally: show the created inventory when the pointer is not over UI. The `_isStart` early return and the ray handling stay as they are.

The same cleanup is worth doing in the other scripts. In the float-handling class, `_Float` becomes `_floatTransform` and `float1` becomes `mechanicFloat`. In the gizmo class, the `transform` local shadows the component's property and becomes `transforms`, and `plain` becomes `plane`. These are pure renames, so the results should be identical. A quick play-mode check should confirm that dragging, the over-UI hiding, float placement and gizmo scaling all behave as before.